When the AI plays a card with DrawAndDiscardAbility, it always draws exactly one card and then scraps one card from hand. This happens whatever the card's configured value is and whether or not the card is meant to scrap or just discard. The AI's turn should honour the card's settings, drawing and discarding the configured number of cards and discarding rather than scrapping when that is what the card specifies, so it plays by the same rules as a human.

Right now AI_Process ignores the ability's parameters. It shows "Draw Card", calls DrawCard once, asks ctx.ai.ChooseScrapFromHand for a single card, and scraps it if one comes back. The ability has mValue and mScrap fields that the human path presumably respects. So a "draw two, discard two" card gives the AI only one of each, and a discard-only card wrongly removes a card from the game. The log text also still says "ScrapHandAbility", probably left over from copying that ability.

I'll loop mValue times for draws, then loop mValue times for removal. Drawing everything first lets the AI choose discards from the full new hand, which probably matches how the player path pushes its effect. Each removal pick branches on mScrap: ChooseScrapFromHand with ScrapCard when true, ChooseDiscardFromHand with DiscardCard otherwise. The message and log wording follow the same branch. A null pick is simply skipped, so running out of cards is harmless and nothing is removed. ChooseDiscardFromHand and DiscardCard need to exist with those signatures; I still need to check that.

A test should pin down that with mValue of 2 the AI draws two and then removes two. It should also check that mScrap false puts the card in the discard pile, not the scrap pile, and that an empty choice removes nothing.